Several UI test classes each keep their own private copy of the same setup routine. It starts the app with the fixture's school, writes the fixture week to Data/Backup/week.txt, loads it through Button7 and clears the messages. The copies have already drifted. The Excel tests quietly mark an absence before loading. The tally tests add an optional preparation step. The edit tests load the week another way. I want a single shared way for any UI test to start with the fixture week loaded, so every test begins from the same state and a change to that setup happens in one place.

Right now SolverTests and TeacherWindowTests each carry a private StartWithWeek. It calls Ui.Start with a setup that writes the school and the week file. It then enqueues the week file's full path as the answer to the open dialog, clicks Form1.Button7 and clears Ui.Messages. ExcelTests has the same routine plus one more step: before the click it sets Form1.cellabsence(3, 1) to "×". TallyTests has OpenWithWeek, which takes an optional prepare action, runs it inside the Start setup, then does the load before going on to Button25. EditTests writes the Start call inline and then loads through its own Load helper. That is five copies, in four slightly different versions, of "open the app on the fixture week".

I'll put one StartWithWeek in the Ui module next to Start. It takes an optional prepare action, runs it inside the Start setup after the fixture files are written, enqueues the path, clicks Button7 through My.Forms.Form1 and clears Messages. The prepare hook exists because TallyTests already needs to tweak files before the app starts. Making that the general case costs nothing for the callers that pass no action. I'm putting it in Ui rather than a shared base class because the tests already call into Ui as a module. A base class would also force every test class into inheritance just for one helper.

The Excel quirk needs care. In ExcelTests the absence mark is set before Button7 loads the week. Two of its tests depend on it: the print export and the print data. Form16's import does not seem to. I'll move the assignment into those two tests, after StartWithWeek, so the other tests stop picking up a change they never asked for. The order changes, though. The cell is now written after the load rather than before it. Button30 and Button31 should still read cellabsence when they run. Even so, I want to confirm that their assertions on the exported absences still hold, since I can't be sure whether loading the week resets that array. TallyTests' OpenWithWeek becomes a thin wrapper that passes prepare through, then clicks Button25 and clears messages again. EditTests' copy-and-paste test switches to the shared helper. Its Load helper probably stays, because other tests there likely still use it.

One small difference: the new helper clears Messages after loading, as the private copies did. In EditTests the old inline version used Load, which may or may not have cleared them. The clipboard test only asserts on clipboard text, so that shouldn't matter. Test files that lose their last use of Path may end up with an unused import, which is harmless.

No new test is needed. What pins this down is that the existing Solver, TeacherWindow, Excel, Tally and Edit tests pass unchanged through the shared entry point. That matters most for the Excel export assertions on absences and for the Tally tests whose prepare action must run before the app starts.